The RCP+ call factory does not yet satisfy its interface, which now expects a way to allow disconnecting RCP+ clients and a way to drop every connected client. Password changes depend on this, because an open client would keep using the old password. The factory must build and support these calls.

The interface IRcpCallFactory now declares EnableDisconnectOfRcpClients(bool) and DisconnectAllRcpClients(). A password changer elsewhere calls these around a password change, because clients left connected would still hold the old password. RcpCallFactory only has the Create… methods, so it no longer compiles against that interface.

In this factory each call opens its own client through SequencerCall. Because of that, no client stays connected between calls, and neither method has anything to do. I'll add both as empty methods and put the reason in the doc comments, rather than adding a client registry or an enabled flag that nothing would read. That design only makes sense if SequencerCall really does close its client when the call ends, and I should check that.

Any other implementers of IRcpCallFactory, such as test fakes, probably need the same two members. A test should confirm that a call issued after a password change logs on with the new password. The two methods themselves have no effect to test.